The "played outside a campaign" state for a mini-game is marked by a bare -1 in `Common.selectedGameMode`. The practice dialog sets that value, and every exit path in the settings dialog checks for it: race, miting, TV show, board and council. The mode selection screen checks for it too. Nothing ties these spots together, so a typo or a changed value in any one of them quietly sends a player down the campaign exit path. I want practice/test mode to have one named value that all of these places share. Exiting a practice run must still return to mode selection with no penalty.

Right now `PracticeDialog.onGameSelectClick` writes -1 into `Common.selectedGameMode` before it loads the chosen scene. In `SettingsDialog`, each of the five confirmation callbacks (race, miting, TV, board, council) compares that field against -1. On a match it calls `backToMain("SelectMode")`; otherwise it takes the campaign route. `SelectMode` also compares against -1 and resets the field to 0 so the carousel lands on a real page. The same magic number lives in at least seven places, and only a comment says what it means.

I'll use a named `GameMode.TEST` value for the writer and all the readers. I'm not converting the whole field to a strict enum. The same code still compares against the plain integers 2 and 3 for the race and miting branches, and `SelectMode` assigns 0. Those need to keep compiling, so I expect `TEST` to be an integer constant that probably keeps the value -1. I'll check how `GameMode` is declared before relying on that. The integer campaign modes stay as they are. I'll also rename `onDifficultyClick`'s parameter from `_gameId` to `_difficulty`, since it sets the difficulty and has nothing to do with a game id.

The other files need a search for any remaining -1 comparisons or assignments on `selectedGameMode`. A place that still writes -1 only agrees with `TEST` by coincidence. The nearby comments still talk about "mode -1" and may need rewording. A test should cover three things. Launching a game from the practice dialog should set the test mode. Cancelling from each of the five settings-dialog exits while in that mode should go to "SelectMode". Opening `SelectMode` in test mode should fall back to mode 0, while modes 2 and 3 keep their existing branches.